Array sizes in a symbol definition are misread when the text after ":=" (the initial value) contains square brackets. The parser picks up brackets from the initial value, so the size comes out wrong or the definition is rejected. Only brackets in the definition part, before ":=", should count as an array size.

Before this block, defLen is cut back to iInitIndex when the definition has an initial value, so defLen marks where ":=" starts. Probably it is the full length otherwise. The array check then ignores that limit. It looks for "[" in the whole of sDef, and it also looks for "]" in the whole string, starting from position 0 rather than from the "[". The existing comment already admits this. So a bracket in the initial value can be taken for an array size. A "]" in the value can also pair with a "[" in the definition.

I'll limit both searches to the definition part. The "[" search covers 0..defLen. The "]" search starts at i and covers only defLen - i characters. That is better than cutting sDef down to a substring, because the rest of the method still works with offsets into sDef. If the "]" is missing before ":=", IndexOf returns -1 and the existing null return still handles it. The defLen < i guard stays but can no longer fire. Tests should check that a definition like "102 [4]" still parses to its size, that a bracketed initial value with no array is left alone, and that "[" before ":=" with "]" only after it gives null.